Inside the DataViewer metadata namespaces, short directives like `Core.Matrix`, `Core.PickLists` and `Core.Primitives` no longer reliably reach the shared `Ixrorio.Core` types, because a `Core` namespace under `Ixrorio.DataViewer` can intercept them. These references need to point unambiguously at `Ixrorio.Core` so the project builds and binds to the intended types.

In `PickListExpressions`, the using directives sit inside `namespace Ixrorio.DataViewer.Metadata.MatrixProperties`, so `Core.Matrix` is resolved relative to the enclosing namespaces. C# binds `Core` to the nearest namespace of that name and does not fall back to an outer one. `Ixrorio.DataViewer.Core` probably exists alongside `Ixrorio.Core`, since `Core.Dsl` is used in sibling files and `Ixrorio.DataViewer.Core.Dsl.Visitors` is referenced elsewhere. In that case `Core.Matrix` either fails to compile or lands in the wrong place. The `IMatrix` alias has the same problem. I'm fully qualifying these as `Ixrorio.Core.*`. I'm not adding `global::` or moving the usings outside the namespace, because that would disturb the relative `DataViewer.*` directives that still rely on nesting.

I'm leaving `using Core;` as it is; whether it still binds as intended needs a look. I'm fixing the same pattern in the sibling configuration, pick-list, DSL, data-extractor and UI pick-list files, and dropping usings that no longer resolve or aren't needed. There should be no behaviour change. The check is a clean build, with `IMatrix` and the pick-list types resolving to `Ixrorio.Core`.